In the large-number helper class, several local variable names mislead the reader. In AnalysisPowerForInt the sign multiplier is called `symbol`, which elsewhere in the class means a unit letter. The "next unit" lookups call their result index `list` and `num`. The names should say what the variables hold. Behaviour must not change.

In AnalysisPowerForInt a local `symbol` is set to 1, flipped to -1 for negative input, and multiplied back into `newNum`. It is only a sign. The class uses "symbol" for unit letters, and the two lookup methods further down take a `symbol` parameter, so the overlap misleads. GetNewUnitSortNumber and the letter-returning lookup beside it both start a local at -1. They scan Dic_UnitKeySort for the entry whose value equals the given symbol and set the local to that key plus one. They then return that key, or its letter, if the dictionary contains it, and otherwise -1 or "". One method names this local `list` and the other `num`, though it is neither a list nor a number being parsed. It is the key of the following unit.

I rename the sign variable to `sign`, and both lookup locals to `next` so the two twin methods read the same. This is a pure rename. The -1 sentinel, the break on first match, the ContainsKey check and the fallback returns all stay as they are. That means an unknown symbol, or "D" at the top, still yields -1 or "". Because these are locals, no callers or other files change. Any existing tests should pass untouched. They should still cover negative input to AnalysisPowerForInt, a mid-range unit, "D", and an unknown symbol for both lookups.